In the logging routine, the formatted log line is held in a variable named only `x`, so its purpose is unclear. It should get a descriptive name so the append-to-log code reads plainly. This is part of a broader naming cleanup, and log output must not change.

The logging routine computes the time since the last call from `lastTicks`, formats a line with the short date, long time, milliseconds, elapsed milliseconds and the message, and stores it in `x`. It then updates `lastTicks`, clears a read-only attribute on the log file if the file exists, and appends the line with `File.AppendAllText`. The name `x` says nothing about what it holds. Other files in the same cleanup swap the literal "{TAB}" for `TAB_STRING` and rename `grpForename` to `grpItems`, and this routine should be brought in line with them.

I rename `x` to `entry` in both places it is used. It is a local inside the try block, so nothing outside refers to it. The format string, the arguments and the exception handling stay as they are. No new test is needed beyond checking that the project still builds and that a logged line comes out exactly as before.